On the invoice screen, an edit to the quantity or amount of a detail line can end up on the wrong line or read the wrong value. This can happen when the grid's current cell has already moved by the time the edit is processed, for example after clicking another row. Each edited value should go to the invoice detail of the row that was edited. The total should update from those correct amounts.

The handler switches on the column index. Column 4 is quantity and column 5 is amount, and only an amount change calls ShowTotalAmount. Today it takes the TableInvoiceDetail from dataGridViewInvoiceDetail.CurrentRow.Tag and the value from CurrentCell. The event args already carry e.RowIndex and e.ColumnIndex for the cell that changed. But current row and current cell describe where the focus sits now, and that need not be the cell that changed. If the user commits an edit by clicking a different row, or if the value is set from code, CurrentRow can point at another line. The quantity or amount then lands on the wrong detail, or the wrong cell's value is converted.

I'll index through Rows[e.RowIndex] for the Tag and Rows[e.RowIndex].Cells[e.ColumnIndex] for the value. Resetting focus before handling would also work, but it is fragile and changes what the user sees. The conversion behaviour stays as it is. A test should double-click a quantity or amount cell, type a value, and commit it by clicking another row. It should then check that the edited row's detail holds the value, that the other row's detail is unchanged, and that the shown total matches.